The Modbus slave's log messages are hard-coded in Italian: listening on a port, stopped, client connected or disconnected, and failure to start on a port. Users running the application in English still see these lines in Italian. They should follow the chosen language like the rest of the interface.

Right now the Modbus slave code calls WriteLog with String.Format on literal Italian strings. There are four of these in the listener code (start, stop, client connected, client disconnected) and one in the startup loop that catches a Connect exception. None of them go through resources, so the language setting has no effect on them. The localized texts class in ModbusUI already exposes properties that look up keys through a testo helper. I will add InAscolto, Fermato, ClientConnesso, ClientDisconnesso and AvvioFallito there. Each one keeps the original format as its doc comment, and the call sites will use them.

The key thing is that the placeholders must match exactly: {0} is the name and {1} is the port or remote endpoint, and AvvioFallito also takes {2} for the exception message. If an English translation drops or renumbers a placeholder, String.Format will probably misbehave. The resource entries for both languages still need to be added under these keys. I also need to check that testo resolves against the same UI culture that the application sets at startup, since these messages are written from background tasks. A test should switch the language and assert the English text of at least one slave log message.